In the submarine upgrade price setup, the local variable holding the coin price is named UpCostMoney. That PascalCase name breaks local naming conventions and reads like an upgrade-cost field. Rename it so its role as the money price is clear, with behavior left exactly as it is.

The method computes MoneyPirce by rounding fullPrice times upgradesDef.PriceSoft. It then builds a PriceDef with CurrencyType set to MoneyType.Money and CurrencyAmount set to MoneyPirce, and passes that to _moneyPriceItem.SetDef. The local holding this PriceDef is named UpCostMoney. PascalCase makes it look like a property or field, and "UpCost" is vaguer than what it really is, the money price shown on _moneyPriceItem. I'll rename it to moneyPrice in camelCase, which mirrors _moneyPriceItem and sits beside the blueprint price set through SetBlueprintPrice.

The variable is local, so its three assignments and the SetDef call are the only uses. Nothing outside the method depends on the name. MoneyPirce is misspelled, but it is probably a member used elsewhere, so I'll leave it alone to keep this rename contained. Behavior does not change, so no new test is needed. Any existing check that the coin price equals the rounded scaled price should still pass.